When one trendline shape is copied from another, the copy still shares its time and value point arrays with the source. Editing the points of one shape then silently moves the other. Each shape should keep its own independent points after copying.

In the copy routine that takes a shapeTrendline, the colour, width, style and IsRaw are copied as values, but Time and Value are plain reference assignments. The existing comment even states that the arrays are shared, so an in-place write to an element of one shape's Time or Value changes the other shape's points. I want the copy to own its data. The simplest fix is to assign shallow copies via ToArray(). The elements are probably value types such as times and doubles, so a shallow copy is enough. I also keep null intact with the null-conditional operator rather than turning it into an empty array, since other code may treat a null array as "no points yet".

The rest of the routine stays as it is, including resetting _isShapeDrawnLastTime and dropping the view cache. The comment needs rewriting to describe the new behaviour. ToArray probably needs System.Linq in scope, and I'll check that. A test should copy a trendline, change an element of the source's Time and Value, and assert the copy is unaffected, and the reverse as well. It should also confirm that a source with null arrays yields null arrays in the copy.